Some names in the download queue and the loader caches are confusing. A dictionary lookup result is called `hold2` next to an existing `hold`, and factory lambdas call the owning instance `sender`, as if it were an event source. I want names that say what each value is, so the code reads more easily, with behaviour left as it is.

When the queue builds a group's view it looks up `_holds` twice. The first lookup binds `hold` to get the reason. A second out variable is needed for `FreeLimit` because `hold` is already declared in that initializer, so it was named `hold2`. The suffix hides that this lookup exists to read the limit, so I'll call it `limitHold`. The logic stays as it is: the stored limit is used when it is above zero, and 2 is the fallback. Merging the two lookups into one local could be neater, but it would reshape the initializer, and this is meant to be a rename only.

The same tidy-up applies to the static `GetOrAdd` factories in the drama details probe and the episode list loader. Their state argument is `this`, yet the parameter is called `sender`, which reads like an event-handler argument. `self` says what it is. These are pure renames, so existing tests only need to keep passing. No new test is needed.